The client SDK converter that turns plugin page data into `AutoOCPageData` has a private helper with a misleading name. Its name says it converts a list of monitor return codes, but it takes one integer and returns one `MonitorAvailabilityReturnCode`. A doc comment has to warn readers "despite its name". A few sibling helpers also cast into a temporary variable only to return or add it on the next line. I want the helper named for what it does and those conversions tidied, with no change in behaviour, so the file is easier to read and maintain.

`ToAutoOCPageData` builds five `AutoOCMonitorInfo` values: P-core frequency, E-core frequency, CPU utilization, package TDP and package temperature. Each one pairs a reading with an availability code. It runs each code through `GetMonitorReturnCodeEnumListFromValueList(int retCode)`. That helper checks `System.Enum.IsDefined` on the integer and returns the matching `MonitorAvailabilityReturnCode`. Its summary says an unknown code maps to Undefined. It handles one value in and one value out, yet the name talks about lists. The only reason the summary starts with "Despite its name" is to explain that mismatch.

The fix is to rename the helper to `GetMonitorReturnCodeEnumFromValue` and update the five call sites. The summary then shrinks to the part that still carries information, that an unknown code maps to Undefined. I could have made the helper take a list to match its name. But the data object exposes each availability code as a single int, so that would be backwards. A more ambitious option would fold all the enum helpers into one generic converter. The comment "Private methods defined to avoid direct casting of int value to enum" suggests the per-enum helpers are deliberate, though, and merging them is a larger change than this cleanup warrants.

While I'm in the file, I'll remove three throwaway locals. The IsoState helper assigns `(IsoState)isoState` to `stateCode` and returns it. The polling helper does the same with `retCode` and `(PollingReturnCode)returnCode.Value`. The monitoring-library loop casts into `errorCode` and then adds it to `errorCodeList`. In each case I'll return or add the cast expression directly. The guards in front of these casts stay exactly as they are. The IsoState path still returns Undefined for values without a named member. The polling path still returns Undefined when its guard trips before `.Value` is read. The error-code loop still takes the `else` branch for undefined values.

The helper is private and static, so the rename should only touch this class. I still need to build the project to confirm nothing else in the type, including any other partial parts, refers to the old name. There are no public signature changes, so SDK consumers are unaffected. The comment above the return statement, about `GetMonitLibErrorCodeEnumListFromValueList` enumerating without a null check, describes a separate issue. I'm leaving it out of this rename, and it deserves its own follow-up rather than being folded in here.

On edge cases, the rename must not alter the mapping. A defined integer still becomes the corresponding enum member, and anything else still becomes Undefined. The same holds for the isoState and polling conversions, because only the temporary variable disappears and the casts and conditions are unchanged. I should double-check that each of the five call sites passes the same source field as before. `PCoreMonitorAvailabilityReturnCode` has to stay with `PCoreFreq`, the TDP code with `PackageTDP`, and so on, because a slip during the rename would be easy to miss in review.

A test should go through the public `ToAutoOCPageData` extension. It should pin that each of the five monitor infos carries the right reading and the right availability code when given defined values, and Undefined when given an integer outside the enum. It should also confirm that `IsIsoOn` and the monitoring-library error list come through as before for a populated list. Comparable checks on the isoState and polling conversions would show that removing the locals changed nothing, including the Undefined fallbacks.